The diagram viewer shows links only as plain grey lines, so nobody can tell what relation a line stands for. The model already records, in Variables.Instance.DefaultViewerAssociations, which association type belongs to each pair of object classes, but the viewer ignores it. Each link should show its association type's name, and a pair with no entry should show no text. The viewer also needs a side bar that lists the open diagram's shapes grouped by class. Clicking an entry should select that shape, because finding a shape in a large diagram by scanning boxes is slow.

Right now DockingForm opens a file by loading a GraphDocument into a new GraphView on its own tab. It wires SelectionChanged to ShowProperties and changes the property grid when the tab changes. Nothing reads the association table, and nothing lists the shapes outside the canvas. The grid and the canvas are the only ways to reach an object. GraphLink only gains a Label field, marked NonSerialized, and GraphView only draws that label when it is not null. So the labels have to be filled in by whatever opens the document, and I think DockingForm is the right place for that.

I'm putting the lookup in DockingForm and not in the Graphing assembly. GraphView could resolve labels itself, but then the drawing layer would depend on Core, BusinessLogic and the DataAccessLayer, and it should stay a plain renderer. So after GraphDocument.Load I go over view.Document.Links and set each link's Label from a public static AssociationName(link). The key is "SourceClass|TargetClass", taken from the runtime type names of link.From.Entity and link.To.Entity. That key's int is looked up in DefaultViewerAssociations and then fetched through DataRepository.AssociationTypeProvider.GetBypkid to get the row's Name. A null map, a missing pair, or a missing row all give null, which GraphView already skips when drawing. The label is computed again on each open and is never written to the file, so a diagram never carries a stale name. It does mean one provider call per link whose pair is mapped. That is fine for diagrams of this size, but I should keep it in mind if large diagrams turn up. The data layer needs a connection first, which CoreInjector.InjectConnections provides.

For the side bar I'm using the Janus ExplorerBar, held in a public Shapes field and docked left with width 200. It has to be added to Controls after the split. I expect WinForms to dock it first so the fill split takes the remaining space, but I'll check that in the running form. ShowShapes clears the groups and returns with an empty bar when there is no current view. Otherwise it builds one group per class name, keyed by that name, in the order the classes first appear in view.Document.Shapes. The Dictionary is only for lookup, and groups are appended to the bar as they are met, so the order follows the document and not the hash. Each item's text is Convert.ToString(shape.Entity). Whether the entities' ToString returns their Name still needs a look. Each item's Tag holds the GraphShape.

Both Documents.SelectedIndexChanged and the file-open path call ShowShapes next to ShowProperties, so switching or opening tabs rebuilds the bar. ItemClick casts the Tag back and sets CurrentGraphView.SelectedShape. I expect that setter to raise SelectionChanged so the grid follows, but I need to confirm it. A click can only happen when there are items, and items only exist for the current view, so CurrentGraphView should not be null there.

Edge cases: a diagram with no links or no shapes should leave no labels and an empty bar. Two classes with the same short name in different namespaces would share a group and an association key. I accept that because the mapping is keyed the same way. A pair that is only mapped in one direction labels only those links.

Tests should use a diagram of two Activities, a Process and a Storage, with links Activity→Process, Process→Activity and Process→Storage. They should check that each label equals the mapped association type's name and that an unmapped pair gives null. They should check that the bar holds groups Activity, Process and Storage in that order, with two, one and one items. Finally, clicking an item should make that shape the view's SelectedShape.